When a device description file fails its info check, the install routine still carries on after flagging the failure. Separately, copying device variant symbol and icon files breaks when the parser reports no device variants. Both cases should end cleanly without errors.

In the install-info check, when the description-file info is found invalid, the code sets installInfo.Checked to false and stores messageDdfInfo in installInfo.Message. It does not return there, so execution continues into the ID handling that follows, where ModuleID gets the literal "0001" prefix. That work probably relies on data that just failed validation. It can overwrite the message or throw. Returning installInfo right after recording the failure ends the check with the flag and message intact. That mirrors how the check already reports failure, so I don't need a new error path.

In the file-copy step, ioddParser.DeviceVariantCollection can probably be null when a file declares no variants, and the foreach over it would throw. If the collection is null, nothing needs copying, so returning true there is consistent with the method's success result. I prefer that to wrapping the loop in a condition.

Tests should cover an invalid file keeping Checked false with its original message, and a file without variants copying successfully.